The EVTEREL screens set up their grids with grid-order and scroller-bar enum values that no longer match what the pellaVo library now exposes. The grids should build again against the current library and keep their intended item ordering and normal scrollbar behaviour.

Right now this grid is configured with GridOrderMode set to gsGridOrderModeEnum.Row and GridScrollerBarMode set to gsGridViewScrollerBarModeEnum.Automatic. Other screens use different spellings: InsertionOrder, ByOrder, ASC, NoAuto, PageScroller, Hidden, ScrollBarHidden. That suggests the library's enums have been reworked. From the sibling screens, the member names in use now appear to be Order for ordering and FullNormal, LitleV or None for the scroller. This grid shows a visible scroller, so FullNormal is the closest match to Automatic. For ordering, Order is the single value every screen is moving to. I still need to check that ordering by the item Order field gives this family grid the sequence it had before.

I also want gsResourceManager to resolve unambiguously to pellaVo.WPF.gsResourceManager. Adding a using alias does that without touching every call site, and every edited file should get the same alias. A test should check that the grid builds and lists items by their order value with the scrollbar visible.